Some code in the declaration factory is hard to read. A function object is held in a variable named `parameters`, and an operator string is copied into a throwaway local `operator1` before it is compared. Both spots should read clearly, with no change in behaviour.

Right now the method that builds a Function from a value collects declarations into `pars`. It then creates a Function whose Parameters come from ToParameters(pars), stores it in a local called `parameters`, and returns it. That name suggests a parameter list, not the function itself. CreateVariable copies value.GetOperator() into `operator1` only to compare it with "#" once. The local adds nothing and its name says nothing.

I will rename the first local to `function`. In CreateVariable I will compare GetOperator() inline, keeping the comment that a length-operator annotation is typed Number. Behaviour stays the same: GetOperator is still called exactly once, and Location and Parameters are set as before. The related cleanups elsewhere, such as dropping redundant casts and renaming num1/num2 or directory1/directory2, are the same kind of tidy-up. No new test is needed beyond the existing ones. If I added one, it would check that a "#" annotation yields LuaType.Number and that any other operator leaves Type unset.